Loading a single ultra-extended measurement fails when the data comes from a device database (SQLite) created before version 7, and it can also fail for device data in general. The query asks for columns that older device schemas lack, such as real peak and record time, and for the operator column that device databases do not carry. Empty operator values also break parsing. Users need measurements from older and current device databases to load without errors. Where a field is not available, it should simply be left unset.

The single-measurement loader builds one SELECT against tbl_tran_measur_ultraextended. It always asks for mes_realpeak and mes_recordtime, and it asks for mes_op_id whenever LoadOperator is set. It then reads those columns from the reader without any condition, apart from an empty-string check on realpeak and recordtime. It also calls Convert.ToInt32 on mes_op_id with no empty check at all. Later it casts OperatorID to int and calls OperatorBL.RetrieveOperator whenever LoadOperator is true, even if OperatorID was never assigned. On a SQLite device database older than version 7 the realpeak and recordtime columns do not exist, so the query itself fails. From how the operator path is being gated, I take it that device databases also lack mes_op_id, though I should confirm that against the SQLite schema.

Another loader further down in the file already handles the version split. It reads realpeak when the database is PostgreSQL, or when it is SQLite and BLShared.DbInformationFromDeviceDB.DatabaseVersion is at least 7. I will reuse that same notion. I compute one flag, IsOldDeviceDatabase, which is true for SQLite with known version info below 7. I use it both when building the SELECT and when reading the columns. That keeps the query and the reader consistent, which matters because a mismatch between the two is what breaks. An alternative is to catch the error or to probe the schema at runtime. Matching the existing version-based rule is simpler and fits how the rest of the file decides.

There is an edge case around DbInformationFromDeviceDB being null. The existing check dereferences it directly and would throw. I will make both places treat null as "not old". That means the newer columns are expected when the version is unknown. This mirrors the current behaviour for modern databases, and it keeps a missing info object from crashing the load.

For the operator, I will skip mes_op_id entirely on SQLite, both in the SELECT and when reading it. When reading, I will also require a non-empty value before converting, because a NULL op id would otherwise throw a FormatException. Since OperatorID can now legitimately stay null, the operator lookup must be gated on OperatorID != null rather than on LoadOperator alone. Otherwise the (int) cast on a null nullable int throws. The sensor path via mes_softid is unchanged.

A test should load a measurement from a SQLite device database with version below 7 and confirm it succeeds, with RealPeakValue and RecordTime left at their defaults. It should also load from a version 7 or later SQLite database and confirm those fields are populated. The operator should stay null in both SQLite cases even when LoadOperator is set. On PostgreSQL, a row with a NULL mes_op_id should load without an exception. Finally, a case where DbInformationFromDeviceDB is null should not throw in either loader.